The harness's helper that advances the game by an amount of game time has a long name, `RunSeconds`, and it is called constantly from the program's own menu walk-through and from every test suite. Test code also repeats the same start-up boilerplate in several places. I want frame-advancing calls to read more briefly as `Run(seconds)`, documented as game time, with behaviour exactly as before, so that tests stay short and consistent.

Today `Program.RunSeconds(float seconds)` loops while `i < seconds / Engine.FrameTime`, stepping the engine once per pass. It is called in `Main` after start-up, in `TryMenus` after clicking Play and after choosing the first level, and in `Start` to play out the logo clip. The tests call it everywhere, often several times per test, so the name is mostly noise next to the number. I'm renaming it to `Run` and adding a summary comment saying that the argument is seconds of game time. Without the suffix, the comment is what makes the unit clear. I'm not keeping `RunSeconds` as a forwarding alias, because two spellings of the same call would drift apart across the test files. The loop itself stays untouched. Because the bound is a strict less-than against a fractional quotient, a duration that isn't a whole number of frames still rounds up to one more step, as it does now.

Every caller has to move at once, because the old name goes away. That means the four sites here plus all the test suites. The same cleanup also folds the tests' private `StartMain` copies into a shared `Session.StartMain(setUp)` and moves `PlayLoader` out of the progress tests. No behaviour should change, so the existing tests are the check. They should still compile against `Run`, and the level-progression counts and service request sequences they assert should come out the same.